Fireworks sometimes play their launch, explosion or crackle sounds more than once for a single event. The handlers seem to pile up each time the setup code runs again. Each particle event should trigger its sound exactly once, however often the firework is set up.

In the setup code of FirewoksParticle, the handlers PlayLaunchAudio, PlayExplosionAudio and PlayCrackleAudio are added with += to the particleWasBorn and particleDied events. One set of events sits on the FireworksParticleLifetimeEvents component of myTransform. The other sits on the component found under "Explosion1/Explosion2". C# multicast delegates do not remove duplicates. If this block runs a second time on the same object, each handler is registered again and then fires once for every registration. That probably happens because the block sits in an enable or re-initialise path, which I still need to confirm.

The simplest fix that needs no extra state is to unsubscribe with -= just before each += on the same event. Removing a handler that is not registered does nothing, so the first run is unaffected. Later runs end up with exactly one registration. The null checks around each block stay as they are. A test should run the setup more than once and then check that one birth or death plays the matching clip only once.